Several test classes each keep their own private helpers for building scene objects, such as a transparent black fade image, trigger zones and hidden objects. These copies drift apart. All tests should build such objects one shared way so the fixtures stay consistent and easier to maintain.

Right now ChapterMenuTests has its own static Black() helper. It creates a GameObject named "Elevator_Black", adds an Image with fully transparent black, and returns the GameObject. The Unsolver_MENU and END_SCRIPT tests assign that object to Elevator_Black. The END test also deactivates it straight away. PlayerTests has its own Zone helper and ElevatorsAndDoorsTests has its own Off and Trigger, so each class carries a copy. Since the World base class is getting the shared builders, I will drop the local Black() and use the one on World.

The shared Black() probably returns the Image rather than the GameObject, because other tests want to read the fade alpha directly. These two fields hold GameObjects, so I take .gameObject. I still need to check that the shared helper keeps the "Elevator_Black" name and starts at alpha 0, since the menu and end scripts fade from that state. The existing assertions on hiding the buttons, fading and loading the next scene should pass unchanged.